The authentication tag size on cipher state is exposed as a property called TagBuffer, typed as the record sequence wrapper. It is neither a buffer nor a sequence number, so readers misread it. That matters in record encryption and decryption code, where sequence counters and sizes sit side by side. It should be named and typed as what it is, a tag length.

Today ICipherState.TagBuffer returns a RecordSequence. CipherStateBase builds it as new RecordSequence(16), and its doc comment says it "gets a new buffer", which it does not. In the deserializer, the tag is sliced off the end of recordBuffer using (int)cipherKey.TagBuffer, and the same cast is used to cut cipherText. The nonce is set from readRecordCounter on the lines in between. So a real sequence counter and a length dressed as a sequence sit side by side. The wrapper struct itself is fine; its name is the problem. I am renaming it to TagLength and the property to match, rather than adding a second struct next to RecordSequence. Where the block-size wrapper is named after an epoch, I am renaming it the same way.

The implicit int conversion stays, so the slice arithmetic does not change. The serializer, the provider's GetAuthTagSize, and AuthenticationTag's constructor and its Sequence property (which becomes Length) all need the new type too. Any other callers still need a look. Tests should pin that the tag is still 16 bytes and that an encrypt/decrypt round trip still verifies.